The startup view model in WorkManager still calls the old bare `App` accessor for navigation. It also imports namespaces it no longer needs, including `CoreXp.Dal.Access`, `Mobile.Core.Login`, `Mobile.Core.Mvx` and `Mobile.Core.Services`. The other view models are moving to the `Mxp.App` entry point. This one should go the same way, so that it builds against the reorganised Core and reaches navigation the same way as the rest.

At the moment this view model reaches navigation through `App.NavigationService()` in two places. One is after a new user profile is saved, where it calls `ShowCreateUserProfileConnectionAtStartup` and then `Close()`. The other is `ShowHelp`, which opens the getting-started help page. Neighbouring view models are switching to `Mxp.App` for state, settings and features, and `Mxp.Dispatcher` for dispatching. So I think bare `App` probably no longer resolves the way this file expects. I'll qualify both calls as `Mxp.App`. Some sibling files use `using static VelnoVel.Mobile.Core.Mxp`, but I'm not doing that here. The explicit prefix is unambiguous and matches how the other files write the calls. The file already imports `VelnoVel.Mobile.Core`, so `Mxp` resolves.

Next I'll drop the usings that no longer serve anything: `CoreXp.Dal.Access`, `Mobile.Core.Login`, `Mobile.Core.Mvx` and `Mobile.Core.Services`. Before I do, I need to check that no other type in the file relies on them. The behaviour should stay the same. In particular, the connection view still has to open before `Close()` runs, so this view is replaced rather than returned to. A compile check is the main guard. A navigation test could confirm that saving a profile at startup still shows the connection view with `false` and the activate-user link, and that help opens `HelpPage.GettingStarted` in `GeneralUse` mode.